Builds whose stored appstore value is "otherAppStores" open nothing when the player taps "more games" or "rate game", in both the one-player and two-player game screens. The leaderboard button does nothing either. In the one-player game, killing a danger object gives no point. These stores should get their own more-games page and rate link, read from the "moreGamesPage_otherAppStores" and "rateGameLink_otherAppStores" settings. The leaderboard button should open the platform's leaderboard view, and a kill should raise the in-game score. Without this, those builds look broken to players.

OpenMoreGames and ShowRateGameLink read PlayerPrefs "appstore" and walk a chain of nested if/else string comparisons. Each branch opens the URL stored under a per-store key. The chain ends at "mobango" with no further else, so "otherAppStores" falls through and nothing opens. The doc comment on OpenMoreGames even states this gap. Showleaderboards is an empty body. There is also no entry point that a danger object's death can call to give the player a point.

The smallest fix that keeps the existing style is to add one more else branch at the end of each chain. It checks for "otherAppStores" and opens the matching key. I'd rather not turn this into a lookup built from "moreGamesPage_" plus the store name, because that would change behaviour for any unknown store string and touch every branch. An unrecognised value still opens nothing, which is fine. MainGame2Player has the same two chains and the same empty Showleaderboards, so it gets the same edits. For the leaderboard I'll just call Social.ShowLeaderboardUI(). If no user is authenticated, the platform decides what happens. For kills I'll add PlayerKilledADangerObject, which reuses UpdateScoreInGame so the score text updates the same way a scored pass does. Sounds gains a dangerObjectDieSound source and a play method for the danger object to use. Whatever script detects the kill probably still needs wiring to call both, and I should check that. The outdated remark in the OpenMoreGames comment comes out.

Tests should check several things. With appstore set to "otherAppStores", both buttons open the value of the matching key, in both game classes. The existing stores still open their own keys. The leaderboard call reaches the social layer. A kill raises scoreInGame by one and updates the "Score\n" text.